Receive-fee records for a customs entry are mishandled. Counting or deleting a customer's fees for a given form type filters on a column name that no longer matches the table, so those queries fail or miss rows. Copying fees from a fee template also reads the wrong id column. These should work against the current schema, keyed by form type, so receive fees can be counted, cleared and generated reliably.

The count query and `DelRow` both filter `masterop_receivefee` on `masterFormTypeID = '{1}'` (or `'{0}'`), passing the form-type string through `SqlText`. The test fixture fills both `masterFormType` and `masterFormTypeID` with "A". The form type is a string like "A", so the intended filter column is probably `masterFormType`. The redundant `masterFormTypeID` looks stale, and keeping it would hide the bug. I'll switch both WHERE clauses to `masterFormType` and keep the parameter order and the `masterOrgID` scoping as they are. I'll also drop the `masterFormTypeID` assignment from the test row, so the test only passes if the code uses the right column.

In the copy loop, each source `rowA` gets a fresh id from `GetTableId("masterop_receivefee")` into `rrow["masterRecFeeID"]`. The old id is saved into `temfeeid`, but it's read from `rowA["masterRecFeeID"]`. The source rows are probably template/set-fee rows, whose key is `masterSetFeeID`, so I'll read that column instead. I still need to check what `temfeeid` feeds further down, and whether every caller passes rows that carry `masterSetFeeID`. A test should insert a fee with form type "A", confirm the count returns it, confirm `DelRow` removes it, and confirm generation from set fees runs without a missing-column error.